The coin balance label in the user info panel shows a raw number with no thousands separators, so large balances are hard to read. It should show grouped digits (for example 1,500), and the gift-acquire test should expect that format.

Today the test for acquiring a gift from the gift box expects the coin label at UI/rootview_UserInfo/[group_coin]/lbl_value to equal (coins + 500).ToString(), which is the plain integer form. The display is changing to show grouped digits, so this assertion would fail once coins plus the 500 reward reaches four digits. I'm updating the expectation to the "#,##0" format so it matches what the label is meant to render. The rendering code that sets lbl_value is probably where the real change goes, and I still need to find it and apply the same format there.

The "#,##0" pattern formats with the current culture's group separator, so it depends on the culture the test runs under. That is fine as long as the label is formatted the same way. A value below 1,000 still formats with no separator, and zero stays "0". The test should fix the exact formatted string after the reward is applied, using a starting balance high enough that a separator actually shows up.